On the login page, if sign-in or PIN entry fails (wrong PIN, wrong email/password, registration error, or an exception), the Submit button stays disabled. The user cannot retry without leaving the page. After any failure, Submit should be usable again.

The login view model's submit handler disables the button while it works. Each failure branch shows an ErrorDialog and returns, but none of them turns IsBtnSubmitEnabled back on, so the button probably stays off after a rejected PIN or bad credentials. In the "Invalid record" branch, the message is rewritten to "Registered with Email" and shown, then execution falls through and shows a second dialog. The catch block shows its "Try again" dialog before publishing CloseDlgEvent. Its comment says the busy dialog may still be open, so that close event could probably dismiss the new error dialog as well.

I'll set IsBtnSubmitEnabled = true in every early-return error path. That covers both PIN checks, the credential check, the resultPin branch, the registration failure and the catch block. I'll also return after the "Registered with Email" dialog so only one dialog appears. In the catch block I'll publish CloseDlgEvent before showing the error. A single reset in a finally block would be shorter, but it would also re-enable the button on paths that succeed and navigate away, so per-branch resets are clearer.

The test helper gets a SubmitEnabled property that reads the LoginPageViewModel from the current page's BindingContext. The tests should check that Submit is enabled after "Invalid Pin number". They should also check it after a wrong password in the forgot-PIN flow ("Invalid email or password"), then retype the password and submit successfully.